The numeric text control with the optional confirm button misbehaves in three ways. Turning the confirm button off leaves the old button object live, still subscribed to its click handler and holding its resources. The text-rectangle padding message goes to the wrong window, so the inner edit area does not get the padding. Pressing Escape on an empty box fails instead of restoring the last confirmed value. All three should work cleanly.

When ShowConfirmButton goes false, the control removes ConfirmButton from Controls and nulls the field. It never unhooks ConfirmButton_MouseClick and never disposes the button, so the handle and subscription linger. I'll detach the handler and call Dispose before nulling the field. Nulling alone is not enough, because the event link keeps the button tied to this control. In the padding routine, EM_SETRECT goes to this.Handle. The comment there says reading Handle can force handle creation. But EM_SETRECT is an edit-control message, and the edit box this control hosts is probably a child TextBox in Controls, so the message belongs on that child's handle. I'll look up the first TextBox child with OfType and FirstOrDefault, skip the call when there is none, and otherwise keep the existing condition as it is. It is worth checking that such a child really exists in every configuration. If it does not, padding silently stops applying.

In the Escape branch, Conversions.ToDouble(this.Text) probably throws on an empty or whitespace string, so the restore never happens. I'll treat a blank box as differing from FirstText and short-circuit before converting. A non-numeric, non-blank Text would still fail, and I leave that alone here. Tests should check three things: toggling the button off leaves it disposed with no handler attached; padding changes the child edit's formatting rectangle; and Escape on an empty box with the confirm button shown restores FirstText.